When a vehicle look-up is opened over the stop-parking vehicle report, the report's grid is left empty after the look-up closes. The report should keep showing its data when something covers it, and only tear down its grid once the page is actually closed.

Right now StopParkingVehicleReportPage detaches ItemsSource, clears Columns and disposes StopParkingVehicleReportGrid in OnDisappearing. OnDisappearing fires whenever another page covers this one, for example the vehicle look-up, and not only when the page is closed. So coming back shows a grid that this page instance can no longer display. The cleanup is right, but it runs at the wrong moment. I'll have the page implement Prism's IDestructible and move the same cleanup into Destroy, which Prism probably calls only when the page is removed from navigation. I'll also drop the OnDisappearing override entirely. I'm not keeping OnDisappearing with a guard, because the page can't tell from OnDisappearing whether it is being covered or closed.

The edge case is that Destroy has to actually run when the page is popped, or the grid is never disposed. That depends on how the page is navigated and is worth checking. A test should open the report from the home menu, open and close the vehicle look-up, and assert that the grid still has its ItemsSource and columns. The shared test helper that opens reports by menu key is being reworked to go through the real menu look-up flow.